The search code targets the old Lucene.Net API and no longer builds once the project moves to Lucene.Net 4.8. The result-building code reads stored fields through calls that no longer exist. It needs to work against the new API so that search results still carry their key and any requested extra fields.

Right now this file turns each matching document into a SearchResult. It fetches the "key" field as a Lucene.Net.Documents.Field and decodes StringValue() with ToolBox.ByteArrayFromByteString. It then copies any requested extra fields into a Hashtable. In 4.8, Document.GetField returns IIndexableField, and the string comes from GetStringValue(). The old types and calls therefore fail to compile. The fix is to retype both locals and switch both calls. The null check on field2 stays as it is. The "key" field is still dereferenced without a check, so a document without a stored key probably ends up in the surrounding catch, as it does today.

The using for Vision.Content.Indexing.Search seems to be unused, so I'm dropping it along with the other stale usings being cleaned up in the searcher file. The same field-access change has to be made in IDHitCollector and CompundWriter, which are moving to ICollector, ForceMerge and related APIs. A test should index a document with a key and an extra field. It should then check that the decoded key bytes and the extra field's value come back unchanged.